The diagram manager cannot act as part of a meta model. It cannot take over or merge another manager's diagrams and definitions, and it cannot remove definitions or diagrams. When items are replaced or dropped, their stored rows stay in the database. Saving has to delete those rows so the stored diagram model matches what is in memory.

Today AlfaDiagramManager saves by walking its groups and diagram definitions inside one try block that tracks bCommit. It only writes what it holds and has no record of what has been dropped. I am adding a second partial part of the class that holds the meta-model operations: AddObject, CopyFrom, MergeContent and removal. Those operations collect references to rows that go away in removedObjects. To allow that, the main class becomes partial. The save then has to call DeleteRemovedRows first, inside the same try, so the deletions share the transaction with the writes and roll back with them.

Deleting first matters when a replaced definition keeps the old reference. AddObject already takes that reference out of removedObjects so the row is not deleted. Probably DeleteRemovedRows should also handle EmptyOnSave and clear the list only after commit. A test should check that a removed diagram's row is gone after save and that a replaced definition's row survives.